When converting several source files to MBOX, a file that fails to convert is silently skipped, and the run still ends with "Extraction Successfully Completed...". Users have no way to tell which files were not converted or why. A second problem: if moving TempFolder into "Extracted Files" fails, the cleanup still deletes TempFolder, and the staged output that was never moved is lost. The final message should list each failed file with its error. TempFolder should be kept whenever the move did not go through.

Today ConvertAllMboxFiles wraps each file in its own try with a bare catch, so any exception is dropped and the loop moves on. After the loop, a separate try calls FMove to move TempFolder into "Extracted Files". Its catch handles a failure there, and then the code goes on to write the log. A later block calls Directory.Delete on TempFolder with recursive set to true, whether or not the move worked. The final message only checks cancelRequested, so any run that was not cancelled reports success. Together these hide per-file failures, and after a failed move they delete the only copy of the staged output.

For the per-file failures, I'll catch the exception and append a newline, srcMboxFiles[i] and ex.Message to a string declared before the loop. Building one string is enough, because its only use is the closing message. The message then has three outcomes. Cancel still takes priority. If any file failed, the message reads "Extraction Completed with errors..." followed by the list. Otherwise it reports success as before. For the delete, I'll set a bMoved flag right after FMove returns and guard Directory.Delete with it. If FMove throws, the flag never gets set and TempFolder stays on disk, where the user can recover it. I prefer this to moving the delete inside the move's try, because that would change how the log and delete regions are laid out.

Edge cases: a cancel together with failed files still shows the cancel message. A long failure list could make the message box very tall, which is probably acceptable for now. The doc comment and the inline comments need updating to match. Tests should cover three things: one bad input yields the "with errors" message naming that file, a forced FMove failure leaves TempFolder in place, and a clean run still reports success.